Two members of this record type have names that say nothing about what they hold: a short field that is read from and written to the record, and a public string property called CloseClient. Code that reads, writes or copies these records is hard to follow, so both should get names that describe their meaning.

In the read path, the short field `ju` first gets a default from `ConfigSettings.DetachCommand(149624)`. Then, only when its presence bit in `jp` is set, it is overwritten from `generatorList` at `offset`, and `offset` advances. The name gives no hint of what the value means. The public string property `CloseClient` sounds like an action rather than data. I am renaming the field to `IsDebuggerAttached` and the property to `Notes`. This is a pure rename: the presence-bit check, the default value, the read size and the offset arithmetic all stay exactly as they are.

Because the field is shared across the type, every reference has to move with it. That includes the second pass of the writer, which serializes the field when its bit is set, and `CopyFrom`, which copies it field by field. Callers of `CloseClient` elsewhere still need a look and must switch to `Notes`. A test should build a record with and without the optional part set, write it, read it back, and check that the value survives unchanged and the offsets still line up.